The plugin tests keep two separate copies of the same wait logic: one test class has its own private helper that keeps the licence flag raised while polling for a condition, and the shared fixture's request helper hand-rolls its own deadline loop doing the same thing. The two can drift apart in timing or behaviour. I want one shared helper in the fixture that every test uses, with no change to what the existing tests check.

Right now this test class has a private static HoldLicenceUntil. It calls TestHost.WaitFor with a lambda that sets IxrivoSaltoItemUpdater.SaltoLicenceValid before each evaluation of the caller's condition. The fixture's Licensed method does the same job with its own DateTime deadline loop: it sets the flag, transmits the request, waits on response.Next(1), and returns the answer or null when time runs out. These are two ways of writing one idea. The fixture is the natural home for it because Licensed already lives there and other test classes probably want it too.

So I am moving HoldLicenceUntil into PluginsFixture as a public static with the same signature, and rewriting Licensed on top of it. The lambda transmits the request, assigns response.Next(1) to a captured answer, and returns whether it is non-null. Licensed then returns answer. That gives the same contract as before: the answer, or null after the deadline. I am ignoring WaitFor's boolean because answer already carries that information. In this file I delete the private copy and point both callers at the fixture: the orphan-item cleanup check with its 100-second limit, and the door-status assertion that waits for D001 at battery 80 plus D003. I am also updating the doc comments so each one describes what its own method does.

Whether WaitFor's polling interval matches the old loop's pacing is worth a quick look. Either way, each try in Licensed still blocks up to a second in Next(1). The existing tests should pin this down: orphan removal still succeeds, the door-status assertion still passes, and Licensed still returns the answer, or null on timeout.